The preset manager form has no automated test, and the form files it sits beside cannot be built on their own because they import many namespaces from the wider application. They should compile with just the controls library, so that drag-to-reorder can be tested.

This form file imports seventeen namespaces beyond System, System.ComponentModel, System.Drawing, System.Windows.Forms and TELTANEX.VALRIBEX.Controls. These include GalveVio.CAP.Protocol, GalveVio.UserModes.*, Ralteria.*, DockControlLibrary, TELTANEX.VALRIBEX.SVControl and TELTANEX.VALRIBEX.Controls.DordaZo. A using directive for a namespace the compiler cannot resolve is an error even when nothing from it is used. So in a lean build that holds only the preset manager, its base form and the controls library, this file probably fails to compile. I could reference every one of those assemblies, or add empty namespaces to satisfy the imports. Both drag in unrelated code or hide the real dependencies. Trimming the directives to what the file actually needs is cleaner. The same trimming goes into the sibling forms.

The risk is that some removed namespace is really used, for example through an extension method or a type name. The compiler will flag that, and I have to check each error rather than assume. The base form also needs its title and channel selector created in code, so that derived forms find them. The test should pin down drag-and-drop itself. Dragging preset 1 onto preset 3 should leave the names as Band, Speech, Intro, Preset 4, and lblPreset3 should end with "Intro".